The farm scene builder has drifted into its own copies of things that exist elsewhere. It has its own plot step for critter spawns, which can fall out of step with the farm plot constants. It keeps static fields for objects that only one method uses. It has a children-listing helper, its own animator end-trigger setup, and a wrapper that hides the shared settings panel. It also wires labels and icons one line per field. I want the builder slimmed down to lean on the shared pieces. The scene it produces must stay the same, so that later changes only need to be made in one place.

Today the farm builder places critter spawns with a private `Step` of 1.5, not from the plot constants that `Constants.FARM_PLOT_OFFSET` sits beside. If someone changes plot size or spacing, the spawns will drift away from the plots without anyone noticing. The fix is to compute the step where it is used, from `FARM_PLOT_SIZE + FARM_PLOT_SPACING`. That sum is probably 1.5 today, but I should confirm it. If it isn't, spawn positions will move, and that is worth knowing rather than hiding.

`gameManager` and `player` are static fields, but each is only assigned and used inside one build method. Holding them statically keeps the references alive across rebuilds and hints at sharing that doesn't happen, so they become locals. `farmUI`, `fencing` and `suckCannister` stay as fields because other methods read them. The `Children` helper copies a transform's children into a list before looping. Neither caller changes the hierarchy while iterating. `ChildButton` only reads names and returns. The catalogue loop only calls `SetActive(false)`, which doesn't reparent. So a plain foreach over the `Transform` is enough.

The animator setup builds each `AnimEndTrigger` by hand and sets `triggerName` and `isInt`. The main menu scene already needs the same thing, so I'm calling `MainMenuScene.AddEndTrigger` for the action flags and for the fidget's int "idle" end. The optional last argument covers the int case. The settings panel wrapper exists only to deactivate what `MainMenuScene.BuildSettingsMenu` returns. I'd rather have that method hide the panel itself and drop the main menu's own `SetActive(false)` call. Then both callers get a hidden panel and neither can forget.

One thing needs a look. The pause menu's `SettingsMenu` field used to receive a GameObject and will now receive the `SettingsMenu` component. I need to check that field's type and whether `Set` can assign a component to a GameObject field. If it can't, I pass `.gameObject`.

The repeated `Set(x, "fooText", Text("FooText", parent))` lines get folded into `Prefabs.Widgets`, which takes the target, a parent and a list of field names. For that to replace them exactly, it probably has to take the object name from the field name with the first letter raised. `cropIcon` must give CropIcon and `upgradeSprite` must give UpgradeSprite. It also has to choose an image or a text from the field's declared type, because the crop panel and the upgrades side panel mix both kinds. I want the order of children kept, since layout probably depends on sibling order.

On the Prefabs side, `Register` now rebuilds only when the farmplot is missing. It also drops the trap and farmplot properties that nothing reads. Nothing in this file uses them, and I have to make sure nothing else does either. A test should build the farm scene and compare it against the current build. It should check the same object names and order under the HUD, the crop panel, the catalogue confirmation, the upgrades side panel, the help content and the tooltip, and that each serialized field points at the same-named object. It should also check that the settings panel is inactive under both the main menu and the pause menu, and that critter spawn positions match. Finally, the player's animator should still carry an end trigger per action flag plus the int idle trigger.